The Lightstreamer cache source file, and its sibling in the deserializers namespace, start with a long block of using directives. Most are not needed: general Swan namespaces, error, policy, settings and network namespaces, and nearly every trading model sub-namespace for pricing, account, funding and general. This noise hides what the file really depends on. It also makes type-name clashes more likely as trade-related types are added. Cut each file's imports down to the namespaces it actually uses, with no change in behaviour.

The cache file opens with the 1591 warning pragma and then imports almost every namespace in the client and trading model assemblies. That includes Swan.Common, Swan.Api.Model.Constants, Swan.Api.Client.Errors, Swan.Api.Client.Lightstreamer.Policy, the v001 Settings, Network and Errors namespaces, and the Common, Pricing, Booking sub-namespaces, Account, General and Funding model namespaces. Going by the surrounding subscription and cache code, the file probably needs only System and System.Linq, Swan.Api.Model, the Swan.Api.Client namespaces for extensions, Lightstreamer, deserializers and subscriptions, the Lightstreamer .NET client, the v001 authentication, subscriptions, cache, generic cache and deserializer namespaces, and the model root plus Booking.

I am pruning to that set rather than leaving the list alone and relying on IDE cleanup later. The trade-related work now arriving adds more types with common names. The session code already needs an alias to tell ISwanClientContext in Swan.Public.Api.Trading.Client.v001 apart from the one reachable through Swan.Api.Client. Every extra namespace import raises the chance of that kind of ambiguity. I apply the same trimming to the deserializers file, which keeps Model.v001 and Booking and drops the rest of the model sub-namespaces.

The main risk is removing an import that some type in the body still resolves through, for example an error type or a constant. Before settling the list, I need to check every type reference in the file. The build is the real test: it must compile with no new ambiguity errors and no new warnings. Because nothing but imports changes, the existing subscription and cache tests should pass unchanged. No new behavioural test is needed.